The GPS receiver ignores the oldest sentence in every batch. When a batch holds only one sentence, nothing is parsed at all, and fields carried only by that first sentence never update. Separately, the file-open dialog for loading a text log does not start in the program folder. The file also needs to keep compiling now that the framework exposes its own Math type.

The batch loop walks `sentences` from `Count - 1` downward but stops while `i > 0`, so index 0 is never visited. With a single sentence the body never runs, and any sentence type present only at index 0 never has its flag set. The fix is to run down to and including 0. An empty list still skips the loop, because the start index is -1. A test should feed a one-sentence batch and check that its data and flag are taken. It should also feed a batch where one type appears only first and check that it is parsed.

The dialog's `InitialDirectory` comes from `GetName().CodeBase`. That is probably a file URI, not a plain path, so `GetDirectoryName` gives a bad folder. I switch to `Assembly.Location` to match the framework's own path helpers. This file imports `Brarira.Framework`, which probably now clashes with `System.Math` and with `System.Exception`. File-level aliases pin both to `System` without rewriting every call site.